The static class-reference helpers on our metaclass types, such as ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName on TMvWorkPaperRow, TMvWorkPaperStepItem, TErrorNotationSum and TPostConnection, all force `Self` to `ObjectClassRef` with an explicit cast before handing it to TObjectHelper. These casts are noise. They also make it hard to see whether a conversion is really needed anywhere. I want these calls to pass `Self` straight through, here and in the other units that repeat the pattern. Every helper must return exactly what it returns today.

Each of these static methods takes a nested class-reference type as `Self`: TMvWorkPaperRowClass, TMvWorkPaperStepItemClass, TErrorNotationSumClass or TPostConnectionClass. It forwards to the matching TObjectHelper member with `(ObjectClassRef)Self` as the first argument. The rest of each call passes through unchanged: Name to ClassNameIs, AClass to InheritsFrom, AName to MethodAddress and ACode to MethodName. The same block appears four times in this file, once per class, and again in several other units with other meta types.

The cast only makes sense if the compiler cannot get from the nested class type to `ObjectClassRef` on its own. I think these class-reference types probably now derive from `ObjectClassRef` or carry an implicit conversion to it. If so, the explicit cast is dead weight. Before dropping it I need to confirm this for every nested type touched here and in the other units. If any of them relies on an explicit user-defined operator, removing the cast will stop that unit compiling. That failure would be loud, but it is better caught by checking first.

I could leave the casts alone, but then they keep hiding the one place where a cast might genuinely do something. The nearby ReportNameForm code, where a cast on `ActiveStorageUnit` is going away too, is that kind of case. I could also add TObjectHelper overloads for each meta type. That would multiply code for no gain, because the helper only needs an `ObjectClassRef`. The smallest edit is to pass `Self` directly and let the existing conversion apply.

Overload resolution is the edge case that matters. If TObjectHelper has more than one overload of, say, ClassName or InheritsFrom, one might take `object` or `Type` while another takes `ObjectClassRef`. Without the cast, the compiler could prefer a different overload than today and quietly change behaviour. I'll check each TObjectHelper member's overload set before trusting the compiler's choice. Return handling stays as it is. In this file ClassParent returns the helper's result directly and keeps its `TAliasType(typeof(ObjectClassRef))` return attribute. Some other units wrap that result in an outer `(ObjectClassRef)` cast, and I'm leaving that outer cast in place; only the argument cast goes. The nested TErrorNotationSum block is indented one level deeper but is otherwise the same pattern.

The same rewrite has to happen wherever this helper block is repeated. That includes QueueCommandMeta, DiagramAnalysEngineFactory, the generic ClassReference helpers, AuditStepTemplateSelfType and IntegerMeta. There the cast is sometimes spelled with the fully qualified `Elrevia.Delphi.ObjectClassRef`, and those occurrences need handling too. A search for the cast across the project should find any I miss. The FieldAddress instance methods next to these helpers are not part of this and stay as they are.

For tests, a clean build across all the affected units is the first check. It proves every call still compiles without the cast, though not which overload each one picks. Beyond that, for at least one meta type per unit, a test should call ClassName and ClassNameIs and confirm the expected name and a true match. It should check that ClassParent returns the same parent reference as before. InheritsFrom should be true against an ancestor and false against an unrelated class. MethodAddress followed by MethodName should round-trip a known method name. ClassInfo should return the expected `Type`. These lock in that overload selection did not shift.